The resize smoke window cannot yet carry several of its checks. It has no place to keep the intercepted sidebar fixture document, its HTML and the resource streams it serves. It cannot track, for an offline Android or iPhone viewer being closed, the viewer window, its browser, how many stop requests and navigations happened, whether it closed, and what answer each stop request gets. It also has no records for sampled capture rows or for BGRA desktop captures, and no way to ask whether a native window is visible. These are needed so the close, sidebar and pixel-detail smoke checks can be built and run.

ResizeSmokeWindow is a partial class with many nested helpers, such as the one that handles OnBrowserSessionReleased and hands the tile a fresh live-view URI. Its other checks probably already use a sidebar document holder, a close-check fixture and pixel sample types that nothing yet declares, so I need to add those nested types inside the class. Some names are short and unclear (hv, hu, bxi, bwu). I keep them as they are, because other code probably refers to them by those names, and renaming them here would break those references.

For the close checks I give each offline viewer its own holder. It takes the DevicePreviewModel in its constructor and exposes Window, Browser, StopCalls, Navigations and Closed. HostWindow offers the same viewer window as a plain Window. Response defaults to a completed ViewerPowerOutcome, so a test only sets it when it wants a failed or slow stop. The sidebar document holds its HTML, a count of intercepted documents, and a list of MemoryStream and IRandomAccessStream pairs. Keeping those pairs lets the streams be disposed once the check finishes. I make DetailMetric and DesktopPixels records, because they are plain value snapshots: a row's source Y, width, 5–95 % contrast, mean neighbour difference and extreme-pixel share, and a capture's size, screen origin and BGRA bytes. The visibility check uses a direct user32 IsWindowVisible import rather than a WinUI property, because the question is about the native window handle itself.

A test should pin down that closing a viewer sends exactly one stop request per close and then marks the fixture closed. It should check that a non-default Response is honoured, and that each intercepted sidebar document is counted once. I still need to confirm that the callers assign Window and Browser before reading them, since both start as null!.